The IBT list panel has a few small bits of clutter that make it harder to read and maintain. Lists and report objects are created with `new` and then overwritten straight away. Error dialogs call `ToString()` on a value that is already a string. One line ends with a stray double semicolon. Other user controls in the same area are getting similar tidy-ups at the same time. I want this panel cleaned up the same way, with no change to what users see: the same customer list, IBT fetch, error messages, counter and printed report.

In this control, the constructor assigns `Clist = new List<IBTCust>()` and then immediately replaces it with `IBTCust.GetIBTCustList()`. The first list is never used. The worker's fetch has the same pattern: it sets `IBTHead` to a fresh empty list and then to the result of `IBTHeaderItem.GetIBTList(...)`. `btnPrint_Click` does it twice more. It builds a `GenPrinting.ReportParameters` and a `GenPrinting.ReportCustomer` with `new`, then throws both away for what `GetReportParameters(false)` and `GetReportCustomer(SelectedCustomerNumber)` return. None of this is wrong. It just allocates objects and suggests the defaults matter, which they don't.

I'll drop the throwaway assignments and declare each report variable where it gets its real value. One edge case is the `IBTHead` fetch. If `GetIBTList` throws, `IBTHead` no longer gets an empty list first. The comment there says `btnGetIBT_Click` cleared the previous list, so it probably still holds that cleared list rather than null. That is worth a look, since the binding source picks up `IBTHead` when the worker completes, and it needs to behave the same after an error.

Both catch blocks pass `e1.Message.ToString()` to `XtraMessageBox.Show`. `Message` is already a string, so passing `e1.Message` gives the same text. I'm keeping the captions "Item Merge" and "PO Anaysis" exactly as they are, because this is not the place to change what users read. `Counter` has `lblCount.Text = Counted; ;` with an empty statement, which I'll remove.

The other user controls in this set get matching treatment. That includes renaming handlers to match their `gvTR` grid and renaming a local that hid the `SelectedRow` field. Nothing here is renamed, so the designer file for this control needs no update. For testing, I want to pin down these behaviours:
- The customer lookup still fills from `GetIBTCustList`.
- A fetch still binds its results.
- A failing fetch shows the same message and caption and leaves the grid in the same state as before.
- Printing still uses the last-picked customer and the last fetched list.